With brightness normalisation turned on, stitching a single tile before the blender has a tile set prepared fails. A normalised run can also spoil the tile images, so the next stitch of the same set no longer works. Normalised stitching should work in both cases and leave the tiles' own images untouched.

At present, when NormalizeBrightness is set, the tile path calls this.brightnessNormalizer.NormalizeTile directly and puts whatever comes back in a using block. That causes two problems. First, brightnessNormalizer can still be null. This probably happens when the blender's TileSet was set directly and StitchTile was called without the usual preparation, so the call throws. Second, NormalizeTile can return the tile image it was given, for example when no correction is needed. The using block then disposes the tile's own image, and a later run over the same tile set finds it disposed.

My fix is to create the normalizer lazily through brightnessNormalizerFactory.Create(TileSet, TileImageProvider) when it is missing. I will dispose the result only when it is a different object from tileImage. I would rather do that than copy the image every time, because a copy costs memory for every tile. Tests should check two things. One is a lone StitchTile call on a fresh blender with normalisation on. The other is two normalised StitchTiles runs in a row, where the second succeeds and the tile pixels are still intact.